The SOAP-with-OAuth provider no longer lines up with the shared data-layer APIs it calls. The OAuth refresh call, the trace calls that log how often tokens were refreshed, and the call that stores a new access/refresh token pair all use argument names or shapes that the core now expects differently. The provider should build and behave as before against the current core. The cached logon result should also be treated as short-lived rather than as system data. Leftover imports should go. This matters because the provider cannot ship while it is out of step with the core.

This partial of SoapWithOAuthProvider runs the OAuth token lifecycle. When no refresh token is available, it traces that the logon dialog should be shown client side, then hands off to Manager.RefreshOAuthToken with the owner, the execution options, the SQL execution step and itself. Later it writes two trace lines, chosen from four, that report how many times a refresh token and an access token were retrieved. Each passes the counter as mainEntryCount. It builds cache settings for the logon call by cloning PredefinedCacheSettings.AllUserDisabledSettings with CacheType.System. After a successful exchange it stores the client secret, access token, refresh token and an expiryTimeUtc named argument.

The root of the need is the core. The manager's refresh entry point probably no longer takes an execution step. The trace API's numeric slot is now called quantity. The token-storing call names its expiry parameter tokenExpiryDateUtc. All of these breaks are at named-argument or positional-argument level, so the provider stops compiling until it follows. I could add overloads in the core that accept the old shapes. That would keep two spellings alive for one meaning, and the rest of the codebase is moving to the new names. So I adjust the call sites here. The values passed stay the same: the same counters, the same actualExpiryTimeUtc. The only call whose arguments shrink is the refresh hand-off, which loses sqlExecutionStep.

Dropping the step from RefreshOAuthToken raises an edge case. Any behaviour the manager used to derive from the step, such as which statement triggered the refresh, is gone from that path. I need to check that the manager's new version really does not need it. I also need to check that the redirect URL it asks for still comes out right. That is why the sibling partial makes GetRedirectUrl public. It already ignores its state, options and step and returns RedirectUrlOverride, so exposing it changes no result. The manager can presumably call it directly instead of receiving a step from me.

The cache type change is a real behaviour change, not a rename. The logon result was cached as System, and it should now be Temporary. A login response tied to a token is short-lived. It probably should not sit in the same category as long-lived system metadata. The settings are still cloned from the all-user-disabled preset and still pass IsPublicDataSource, so everything else about the lookup stays as it was. I need to look at whether anything reads this cache entry back by type, and whether Temporary entries are dropped at a point that would force an extra logon in the middle of a run.

Beyond this file, the other SOAP partial sheds its Draritix.Data.Interfaces and Draritix.Util imports. The redirect URL partial drops Draritix.Basics.Connections. Here I remove Draritix.Data.Interfaces, since nothing in the file needs it any more. Other providers that call the same manager, trace or token-store APIs probably need the same edits. A solution-wide build will surface them.

For tests, I want a case with no refresh token that asserts the manager's refresh path is reached and returns its result unchanged. I want a trace assertion that the refresh and token counters land in the quantity field for both branches, with and without a last-retrieved timestamp. I want a check that the expiry passed under tokenExpiryDateUtc equals actualExpiryTimeUtc on both token-store calls. Finally, I want a test that the logon cache settings carry CacheType.Temporary.